In the alliance create popup, if a player types a valid name and then shortens it to one that breaks the name rules while the availability check for the longer name is still pending, the late server reply overwrites the status. The red cross is cleared and the create button can become enabled for an invalid name. A stale reply must never change the name status.

Right now, editing the name resets the status, stops any pending `m_NameCoroutine`, and then either shows the red cross with the conditions error or starts `WaitAndCheckName`. That coroutine sends `Alliance:checkAllianceNameAvailable` with `CheckNameCallback` as the handler. Stopping the coroutine only helps before the request goes out. Once it has been sent, nothing connects the reply to the name it was about. So when the answer for "Lone Keep" arrives after the input has become "Lo", `CheckNameCallback` applies it anyway and undoes the rule failure.

I'll record the name currently being checked in a new field. I'll clear it on every input change and set it only when a check actually starts. The send then goes through a lambda that captures `newName` and forwards to `CheckNameCallback` only if it still matches that field. Because the lambda captures the name, I don't have to touch the loader or port API. Comparing names also ignores a stale reply for an earlier name, as long as that name differs from the one currently being checked.

The test should check a long name, let the request go out, then shorten the name below the rules. It should assert that the red cross and a disabled gold create button remain after the old reply arrives, and that the next valid name still checks normally.